The infrastructure tools code relies on parts of a domain model that is not available in every build. This stops the component from compiling wherever those APIs are absent. The code should build in both configurations. Where the dependency is present, behaviour stays as it is today. Where it is missing, those features should simply do nothing.

Right now ExecuteCreateCrossSectionTemplate asks ApplicationCommand.Create for the CreateCrossSectionTemplateCommandId command and returns quietly if it gets null. Otherwise it runs the command with CrossSectionTemplateParameters, built from the project document context, the old entity cast to Road, and a template made from the cross section. Those types and calls come from the domain variant that other builds do not have, so this method cannot compile there. I will guard both the command creation and its execution with OTHER_DOMAIN_VERSION. The same guard is going into the neighbouring view models, the commands and SetLocatedBy, so this file follows that pattern. Without the symbol, the method becomes a no-op. That matches what already happens today when the command is null, so callers see nothing new.

I am marking the class partial. That probably lets build-specific members live in a separate file without touching this one, though I still need to check that nothing else declares the class. I could guard the whole method body with a single block, but two blocks keep the null check apart from the call. The test I want: with the symbol defined, a valid command still receives the parameters. Without it, the method returns and does nothing.